The base class for the presentation-MathML writers, and every writer derived from it, uses opaque member names like LC, qD, us, aE and bE. This makes the symbol writers (logical and/or, union, intersection, negation and others) hard to read and extend. The writer base and its core operations should carry descriptive names, and all writers should use them consistently.

The conjunction writer XD derives from LC and overrides qD. When it has exactly two arguments and the second is a VC lambda, it hands off to bE with the big-wedge entity. Otherwise it joins the arguments with the ∧ mo, writes each child with HX.qK(1, true) so compound operands get parentheses, and wraps the row through aE. Someone new to the code can't tell from qD, us, aE or bE what they do. The base class comments already describe them as MathML writing, the argument list, wrapping in an mrow, and the big-operator layout. I'm renaming the base to OpenMathWriter, with toMathML, getArguments, addArgument, closeArguments, getSettings/setSettings, getText, writeArguments, wrapInRow and writeBigOperator.

This is a pure rename, so behaviour must not move. The count check, the VC test and the &#x22C0; and &#x2227; entities all stay the same. The child format and the empty-content handling in wrapInRow stay the same too. Every subclass has to switch in the same step, including HG, CE, RG and BE. Any code that still overrides qD would otherwise stop compiling. Callers of uD and vD elsewhere probably need updating as well. A test should check that XD output is unchanged for the two-child lambda case and for the plain n-ary case.